The "Dúvidas?" command that opens the support channels reads the configuration file on its own. The purchase link has a separate copy of the same reading logic. The two copies of the URL parsing and validation can drift apart. Channel links and the purchase link should read the config and accept only http/https addresses through one shared path, with the same behaviour for both.

Right now the command's `ObterEndereco(chave)` gets the config path from `RemoteLicenseClientOptions.GetConfigPath()`. It parses the file with `RemoteLicenseJson.ParseFlatObject`, trims the value for the key, and returns `uri.AbsoluteUri` only for absolute http or https URIs. In every other case it returns an empty string, including when an exception is caught. Its own doc comment says it reads the file the way LicenseManager reads "PurchaseUrl". LicenseManager's private `ObterEnderecoCompra` does exactly that with the key hard-coded. That is plain duplication, and the cause is that the helper in LicenseManager only takes that one fixed key.

I'd rather generalize the existing LicenseManager helper than pull out a new utility class. It already lives next to the config-reading code. I'll rename it to `ObterEnderecoConfigurado(string chave)` and make it internal so the command can call it. `OpenPurchaseLink` then passes "PurchaseUrl". In the command, `AbrirCanal` calls the shared method, and I drop the local copy along with the `System.IO` and `System.Collections.Generic` usings it needed. The empty-string result still drives the "not configured" message in `AbrirCanal`. The edge cases carry over unchanged: a missing file, a missing key, a non-web scheme, or a parse error each yield an empty string. A test should pin those cases per key and check that an http or https value comes back normalized for both the purchase key and a channel key.